The code that turns the tree view back into XML is harder to read than it should be. Both the element builder and the attribute builder keep the split tag parts in a variable called `stuff`. The element branch splits the same tag a second time. The attribute builder names its `XAttribute` as if it were an element. This is a readability cleanup only, and the XML produced must not change.

In both loops over `treeViewNodes`, each node's `Tag` is split on commas into `stuff`. Part 0 is the kind (ATTRIBUTE or ELEMENT), part 1 is the name, and for a leaf element part 2 is the text. In the element builder, the branch for nodes with children splits `node.Tag.ToString()` a second time into the same variable and then switches on `stuff[0]`. That tag was already split at the top of the iteration and nothing in between changes it, so the second split does no work. It also leaves a reader unsure whether the value might differ. In the attribute builder the `XAttribute` is held in a local called `xmlElement`, which is misleading next to the element builder.

I'll rename `stuff` to `tagParts` in both methods and switch on the array from the first split. I'll also rename the attribute local to `xmlAttribute`. The behavior has to stay exactly as it is. Attributes still get their value from `node.Text` and not from the tag, leaves still use `tagParts[2]`, and ATTRIBUTE nodes are still skipped by the element builder. I am not touching the catch blocks or the index assumptions. A round-trip test should pin this down: build a tree with a leaf element, a nested element and an attribute, export it, and check that the XML matches what the code produces now.